In the device list built for each loop, the third column should show the device's position as "address/device", for example "12/007". Today every row shows the same address number, the one the scan starts from, no matter which address the device actually sits on. So devices on different addresses look as if they share one. The column should show each device's real address, plus one, followed by its device index, in both places where these rows are built.

Two places fill the rows: one fills myRow and the other fills myRow2. Each row's first column is i_dev formatted as "000", its label comes from LoopPrg[iAddress], and its serial number comes from the Device[i_dev] entry under that same iAddress. So the row is really about the device at iAddress. The third column, though, is built from inizio_ciclo_address + 1. That variable is probably the starting bound of the address loop and does not change while the loop runs. The result is that every row repeats the first address, while its label and serial come from the right one. The fix is to build the column from iAddress + 1, matching the index already used for the label and serial. The "+1" and the "000" format on i_dev stay, so the text keeps its one-based address and its zero-padded device form.

Both row builders need the same fix, or the two tables will disagree with each other. I should also check whether inizio_ciclo_address is used anywhere else as a row value and has the same mistake. A test should scan a loop that starts at some address and has devices on several addresses. It should check that each row's third column uses that row's own iAddress + 1, and that rows from different addresses no longer show the same address.